The rounded-cap button control used across the app's dialogs is named FendaBex, which is unclear and says nothing about what it is. It is being renamed to RoButton. Every dialog that declares or builds one must use the new name so the project still compiles and the designers still load.

This dialog has a DataGridView with name and address columns, plus a Close button. The form declares btnClose as a FendaBex, constructs it in InitializeComponent, and sets its Style to FendaBex.Styles.RoundCaps. Once the control class takes its new name, all three references break. I only change the type name in those places. Every property value stays as it is: MouseOverForeColor, Size, Text "Close", TabIndex, UseVisualStyleBackColor and RoundCaps. That keeps the button looking and acting the same. I could add a type alias so the old name still works, but that would keep the unclear name alive. A clean rename is simpler.

The same edit is needed in the other designer files: the import dialogs, the pictures and bookmarks forms, and the older forms that write the name fully qualified as QuaneLio.FendaBex. In those, the nested AlignmentH and AlignmentV enums also need the new name. I still need to search the whole project, including any .resx or non-designer code, for remaining FendaBex references. The test is simple: the build succeeds and each dialog opens in the designer with its buttons unchanged.